Every mini-game ends by calling die with a bare 0 or 1 to say whether the player lost or won. Nothing marks which number means which, so a slip is easy to make. The game over outcome should be expressed as a named good or bad result, so the call sites read clearly.

Today PipeGameMain ends its run in two places. When the last life is lost on a wrong route, it closes _pipeLevel.canClick and canClick and then calls die(0). When _currentLevelIndex reaches _pipeLevels.Length, it calls die(1). The meaning of those integers lives only in the reader's head and in log text such as "END GAME GOOD!". Every FendeTo_MainGameScript subclass repeats the pattern. I want die to take a named outcome from the EduUtils namespace, GOOD_BAD.GOOD or GOOD_BAD.BAD, so a swapped 0 and 1 can no longer hide in plain sight.

That means adding using EduUtils to each game file and changing both call sites in every game, here and in ChooseTheRightRoom, FruitBox, Fridge, VegetablePicker and the others. Comments that mention die(0) should be updated to match. The base class's die signature still needs a look, as do any other callers and overrides. A check should confirm that losing reports BAD and finishing reports GOOD, and that the click gates still close before die on a loss.